The method that loads unused attribute serials from command settings uses vague local names (str, arr, num). That makes it hard to see that it parses a dot-separated list of serial numbers. Rename the locals to say what they hold, and keep the behavior exactly the same.

LoadUnusedAttributes reads a string from settings under the given key, with an empty default. It returns early if that string is null or empty. Otherwise it splits on '.', tries to parse each piece as a uint, and adds each success to unusedAttributeSerials. Pieces that fail to parse are skipped without any notice. The logic is fine, but the names str, arr and num describe types, not meaning. A reader has to work out that the setting holds a dot-separated list of serials.

I only want to rename: serialsText for the raw setting, serialTexts for the split parts, and unusedSerial for each parsed value. I am not switching to a foreach or LINQ, and I am not changing how parse failures are handled, so the change stays clearly behavior-neutral. Nothing outside this method refers to these locals. A test could pin down that an input like "1.x.3" still yields serials 1 and 3, and that an empty setting adds nothing.